The time correction request data contract can't be used the way X++ code uses it. Its Worker, NewTime, ExcuseCategory, TransDate and Comments accessors can only be called with an extra boolean flag. No plain getter takes no arguments, and no plain setter takes only the value. Callers and service code therefore have to know about that flag and pass it by hand, which is awkward and easy to get wrong. I want these five accessors to be callable as a normal getter and setter. The serialized data members and their names must behave exactly as they do today.

Right now each accessor on this contract exists only as a two-argument method taking the value and a boolean. It carries OptionalParameterGeneratedMethodAttribute, DebuggerHidden, EditorBrowsable(Never) and the DataMember attribute with its member name ("Worker", "NewTime", "ExcuseCategory", "TransDate", "Comments"). The boolean probably tells the body whether the optional X++ parameter was left out, which is what makes the call a read or a write. Nothing gives the one-argument or zero-argument form that X++ code naturally writes, so parmWorker() or parmComments(text) does not resolve.

I'll add two thin overloads per accessor and leave the generated method alone. The parameterless one forwards default(T) with the flag set to true. The one-argument one forwards the caller's value with the flag set to false. The other option is to reshape the generated method itself, for example by giving its parameters C# default values. I'm not doing that because that method holds the DataMember attribute and the real body. Keeping it untouched means the contract's wire shape and member names stay exactly as they are. The new overloads get only DebuggerHidden. They must not carry DataMember, otherwise the serializer could see the same member name twice.

There are edge cases in the types. The defaults differ: default(long) and default(int) are zero, default(string) is null, and default(DRABETROExcuseCategory) and default(Microsoft.Dynamics.Ax.Xpp.AxShared.Date) are the zero value of those types. Because the flag is true on the getter path, the body should probably ignore that placeholder, but I still need to confirm it doesn't assign it. Overload resolution is safe, since one, two and zero arguments never collide, and passing the boolean explicitly still reaches the generated method. TransDate's parameter is named _trDate, and I'll keep that spelling so it matches the other classes in this model.

The same pattern is needed wherever other classes in this model expose optional-parameter methods that callers hit in short form. That includes the person certificate contract accessors, designChanges, setValuesForService, validate, isRemoteWork, parmTrDate and validateCore. For methods with several optional parameters, each shorter arity gets its own forwarding overload. I'll need to check that every forwarded call passes the flags in the order the generated method expects, especially where there are two trailing booleans.

Tests should pin down a few things. Setting each of the five values through the one-argument form and reading it back through the parameterless form returns the same value. Reading before any write returns the member's initial value. The setter returns the value it was given. Serializing and deserializing the contract yields the same member names and values as before, with no duplicate members, which proves the new overloads did not leak into the data contract surface.